Several tests feed a data table its rows the same way. Each writes the JSON to a temporary file, points the table's FileName at it, refreshes, and deletes the file. Each copies that code by hand in a slightly different way. Tests should share one way to load rows into an existing table so the fixture stays consistent and short.

Today AddTable in DataTableTests creates a "Tables" object under the world root and adds the table component. It also writes the rows to a random .json file in the temp path, sets FileName, calls RefreshTable and deletes the file. Other tests need the second half on a table they already hold. The hourly reward test reloads with bad rows, and the board test uses a TileConnectionDataTable attached to the board. So they repeat the temp-file steps inline. The board test uses GetTempFileName, which already creates a file and gives no .json extension. The other test builds its own random .json path.

I'll split the file-writing part out of AddTable into an internal static helper that takes any TableComponent and a rows string. AddTable will call it, and both other tests will use it instead of their copies. I'm not adding try/finally, so as before the file stays behind if RefreshTable throws. The board test now gets a .json extension, which probably matters only if the table checks for it. The existing assertions still pin the behaviour: for example, after an unreadable reload the table still holds only "bronze".